When a standard mission's last enemy or last player unit falls, the Victory or Defeat screen can take up to about a second to appear, because the check runs only periodically. The outcome should show on the frame the condition becomes true, so battles end responsively and tests need not wait.

Mission.Update currently returns early unless the turn is at least 1, no victory screen is shown, and the level is neither Skirmish nor Tutorial. It also returns while the private `time` field is ahead of Time.time, and it then sets `time` to Time.time + 1. So the enemy and player unit counts are checked at most about once a second, and an ended battle can sit unresolved for that long. Tests that step frames would have to fake a second passing before UI_Victory fires. I'll drop the throttle and the `time` field and keep the other guards unchanged, so the counts are checked every frame. The UI_Victory.shown guard already stops the victory or defeat call from repeating.

The cost is calling UnitManager.CountUnits twice per frame at most. That is probably cheap, but its implementation is worth a look. A test should show that killing the last enemy triggers Victory on the next Update with no time advance, and that Skirmish and Tutorial levels still never trigger it.